The pager's SendPageUpdate works out each page's range through a separate internal static helper that has no other job. It adds a second switch over the subscriber types that must stay in step with the dispatch switch. I want the range logic kept in one place, next to the call it feeds, without this extra surface. Every subscriber must receive exactly the same from and to values as it does today.

Right now SendPageUpdate calls PageBounds(subscriber, currentPage, stepsPerPage, total) and then switches on subscriber to call PAGE_CHANGED on the matching control. PageBounds computes from as (page - 1) * stepsPerPage and to as from + stepsPerPage. It has its own switch: CARD_CARDS gets Math.Min(to, total) - 1 because the tiles take the index of the last entry, PROTOCOL gets Math.Min(to, total) because the list takes the index after it, and the default case passes to through unchanged. That means there are two switches over the same enum, and each new subscriber that needs its own clamp has to be added to both. I am folding the calculation into SendPageUpdate: it computes from and to once, and each case applies its own clamp right at its PAGE_CHANGED call. I move the explanation of the two conventions into the doc comment of SendPageUpdate so it is not lost.

The results must not change. CARD_CARDS still gets Math.Min(to, total) - 1, PROTOCOL still gets Math.Min(to, total), and CUSTOMER_DATA still gets the raw from and to. The same holds at the edges, such as a short last page or a total of zero. PageBounds is internal, so anything else that calls it, probably tests, needs a look and has to be rewritten. Those checks should move to driving SendPageUpdate and recording the from/to each subscriber receives on full, partial and empty pages.